The software updates RSS feed writes its dates by concatenating DateTime values into the XML. The text then follows whatever culture the machine runs under. The channel's lastBuildDate and every item's pubDate therefore vary from one machine to the next, and they do not match the RFC 822 date form that RSS requires. Feed readers may fail to parse them. Every date the feed emits should be in the standard RSS date form, independent of culture. The per-item publish dates should be unambiguous about time zone.

Today the builder emits dates in two ways. In BuildChannelStart, a constant DateTime for 1 August 2007 is concatenated straight into lastBuildDate, so the current culture's default DateTime.ToString formats it. The existing comment already says as much. The item builder and the two summary items, "new updates available to install" and "available to download", each concatenate DateTime.Now into pubDate, so they carry the same culture-dependent text. They also carry local time with no offset. A reader on another machine gets a string it may not parse and whose zone it cannot know.

The fix is to format every date explicitly with the "r" format specifier. That produces the RFC 1123 pattern, e.g. "Wed, 01 Aug 2007 00:00:00 GMT", which is a valid RFC 822 date and uses the invariant culture regardless of the thread's culture. The catch is that "r" does not convert; it labels the value GMT whatever its Kind. So for the publish dates I switch from DateTime.Now to DateTime.UtcNow, which makes the GMT suffix true. I could instead pass CultureInfo.InvariantCulture with a custom pattern, but that still leaves the zone problem and reinvents what "r" already gives. A round-trip "o" format is not what RSS wants.

The build date constant is an edge case. It has unspecified Kind and no time part, so "r" writes midnight GMT on that date. That is acceptable for a fixed marker, and I keep it as a constant rather than converting it. The empty channel-level pubDate element stays empty, which is fine for RSS, and I leave it alone. The comment in BuildChannelStart should change from describing the culture dependence to stating that every date in the feed is written in RFC 822 form. The comment about the item pubDate reflecting build time rather than ticket creation still holds.

A test should run the feed builder under a non-English culture, such as de-DE or fr-FR, and check that lastBuildDate equals exactly "Wed, 01 Aug 2007 00:00:00 GMT". It should also check that each pubDate parses back with DateTime.ParseExact using "r" and the invariant culture and ends in "GMT". Any other tests that compare feed text may need a look too.